The OK button of the contact dialog does not carry the OK result itself. The handler assigns the dialog result only at its very end. I want the button to be the dialog's standard OK button, so the dialog reports OK through the usual mechanism.

The existing behaviour must stay the same. If first, middle and last name are all blank, the user sees the "Full name is empty." warning and the dialog stays open with nothing written. After that warning, Cancel or a later close must still work normally.

Right now btnOK has no DialogResult in InitializeComponent. btnOK_Click validates the name, writes the record and builds m_listCheckedGroup from the checked groups. Only after all that does it set this.DialogResult = DialogResult.OK. When the name check fails, the handler shows the warning and returns early. The form's DialogResult is never set, so the dialog stays open. There is also a one-shot flag, blCancelClosing, which ContactForm_Closing uses to cancel a single close and then clear itself. The OK path never sets that flag today.

I plan to give btnOK DialogResult.OK in the designer code and drop the assignment at the end of the handler. With that in place, the form tries to close after every OK click, including one that fails validation. So on the empty-name branch I set blCancelClosing before showing the message box and returning. ContactForm_Closing then cancels exactly that one close and clears the flag, so Cancel or a later close is not blocked. I considered keeping the manual assignment and only setting the property, but that is redundant. Reusing the flag is cleaner than adding a second mechanism.

The existing comment warns that under Mono a button's DialogResult closes the form before the Click handler runs. If that is true, the contact would not be written before the close. I still need to check that ordering on the runtimes we support.

I also need to look through the rest of btnOK_Click for any other early return. Each one would need the flag too, or the dialog would close with OK even though nothing was saved. The comments on blCancelClosing and ContactForm_Closing should now describe the failed-OK use.

A test should pin down three things. An all-blank name leaves the dialog open and writes nothing. A following Cancel closes normally. A valid name returns DialogResult.OK with the contact and the checked groups written.